The user-sync API path is spelled out as a literal string in several places: the admin page controller that builds the view's API base URL, the API controller's route, and the permissions route. If one copy drifts, the admin UI calls an endpoint that does not exist. I want every place to draw on one shared route definition.

Today UserSynchronizationController builds ApiBaseUrl by joining Request.PathBase with the literal "api/episerver/garrivel/user-sync". UserSyncController's [Route] attribute repeats that same literal. UserSyncRoutes already has Base, and Base is probably meant to equal that string, but nothing ties the two together. Permissions in UserSyncRoutes is also written out again from ApiBase, and its own comment admits it should just be Base plus "/permissions". I'll build all three from UserSyncRoutes.Base. The PathBase prefix stays, so a site under "/cms" still gets "/cms/" followed by the route. That means Base must have no leading slash, and that still needs a check against ApiBase. The view path string is interpolated for no reason, so I'll make it a plain literal. In the DXP config binding I'll also replace the hard-coded Turnstile keys with the DxpEnvironmentKeys constants.

A test should pin ApiBaseUrl to exactly PathBase + "/" + UserSyncRoutes.Base, both with and without a PathBase. A second test should check that the API controller's route attribute matches that same constant.